The routines that draw the spring settings and the spring reaction graphs for a construction stage read each per-stage spring value (IsActive, c, Fr, R) through an explicit `.Item(MyN)` accessor. The spring data is now being read by plain index elsewhere in the project, and these drawing routines need to follow suit so the project builds again. The labels, the degree conversion, the rounding and the sign convention of the plotted reactions should all stay exactly as they are. Nothing the user sees should change.

Today the settings drawing loops over nodes 0, 5, 10 and so on to label the i ends, and over nodes 2, 7, 12 and so on to label the j ends. For each node it checks whether the left or right spring is active at stage MyN. If so, it draws a short bedding tick and prints c, rounded to myQuote, and the friction angle, converted from radians to degrees and rounded to one decimal. The reaction graph fills Y with the left i and j reactions negated, then refills it with the right reactions unsigned, and draws both with the same positive scale. Every one of these reads goes through `.IsActive.Item(MyN)`, `.c.Item(MyN)`, `.Fr.Item(MyN)` or `.R.Item(MyN)`.

The reason for the change is that the spring collections and their per-stage members are now accessed by direct indexing across the project. The table code is moving from `SpLI.Item(i).R(MyN)` to `SpLI(i).R(MyN)`, and the wall-search code already reads `SpRJ(I).Fr(MyN)` directly. I infer that the per-stage members are probably plain indexable arrays or default-indexed properties now. On such a type, a trailing `.Item` either does not resolve or is not the intended accessor. Whatever the exact type, the spelling has to be the same everywhere, and these drawing routines are the remaining places that use `.Item`.

I could wrap the members in a helper, or bring back an Item property on the spring type so the old spelling compiles. That would give two ways of saying the same thing. It would also work against the direction the other files are already taking, where `.Item` is being dropped. A mechanical rewrite of `X.Item(MyN)` to `X(MyN)` keeps the expressions identical, so the risk to output is minimal. It also leaves the Math.Round arguments, the `* 180 / Math.PI` conversion and the negation of the left reactions untouched.

On edge cases, an out-of-range stage index raises an exception under either spelling. The exception type may differ, but the settings block sits inside `Try … Catch ex As Exception`, so it still gets caught there. For the reaction block I still need to check what happens above the loop before I assume the same. While I am here, I see that the j-end loop tests `SpLI(i).IsActive` and `SpRI(i).IsActive` but prints values from SpLJ and SpRJ. I keep every condition exactly as it reads now, so this pass changes only syntax. That mismatch should get its own look rather than being folded into an accessor cleanup.

Other places need to move together with this one. The table module and the wall-search module are already being brought in line. I should search the whole project for any remaining `.Item(` on SpLI, SpLJ, SpRI and SpRJ, and on their c, Fr, R and IsActive members, including other graph and export routines. The unrelated qualifications going in alongside, `Math.Tan` and `ModMain.Tiebacks`/`ModMain.Struts`, are probably fixing name resolution in the same build pass. They do not touch this file.

A test should build a small wall with known spring values at two stages and render the settings and reaction graphs for each stage. It should confirm that the c and friction-angle strings match the earlier output exactly, including the degree conversion and the myQuote rounding. It should also check that the left reactions plot negated and the right ones do not, and that an inactive spring produces no tick or label.